In SeasonTimeBean, the private constant that converts a season's OverTime value into timestamp units is called `oneHour`. It actually holds 3600000, which is one hour in milliseconds. The doc comment has to warn readers that "the name says hour but the value is 3600000." Anyone reading the end-time arithmetic has to stop and work out the units. The constant's name should state its unit, so the code can be read without the apologetic comment. Season end and display-end behaviour must not change.

Right now `oneHour` is a private static readonly int set to 3600000. Three places multiply the parsed OverTime field by it and add the result to an end stamp from `DateTimeExtend.ToTimeStamp`. Those places are the `EndShowTime` assignment and the two helpers that compare the extended end against `serverTime`: one checks whether the season has ended, the other calls `IsInTime`. The arithmetic is correct. The name is the problem: "hour" with no unit suggests a count of hours or seconds, and the comment exists only to correct that impression.

Renaming the constant to `oneHourMilliseconds` puts the unit in the identifier. The comment can then simply say it is one hour in milliseconds and that OverTime is added in the same units as `ToTimeStamp`. I considered changing the value or moving to `TimeSpan`. I'm not doing either, because that would alter the units the end stamps are compared in and risk shifting season boundaries. This is a pure rename. The same cleanup is happening in other classes that had "despite its name" comments.

The field is private, so the only references are the three uses in this class, and each must switch to the new name. The type stays int. `int.Parse(...) * oneHourMilliseconds` is still evaluated in int before it is added to the long end time, so a very large OverTime could still overflow. The rename doesn't change that, but it's worth a later look. A test should pin down that OverTime 24 yields an `EndShowTime` of `EndTime` + 24 × 3600000, and that the two time-check helpers give the same results as before.